The ParameterDataType enum carries a long list of alternative names alongside its real members. Int, WString, Bool, VarChar, Sql and many others each go on the wire as the code of the member they point to. Callers pick from these names inconsistently, so the same kind of parameter is spelled differently from one method to the next. Some aliases also mislead: Decimal, for example, maps to IntegerNull. We want the alias list retired, with every transaction builder using only the canonical members, so the code says plainly what goes over the wire.

In this tracker file, each transaction builds TransactionParameter objects by hand and tags them with alias names. The individual-id input is WString. The numeric attribute-type id and the id passed as text are Int. The deactivateIfDependencies flag is Bool. Every Out parameter is Int. According to the enum, WString equals String, Int equals Integer and Bool equals Boolean, so the value sent for each parameter is already the canonical code. The problem is naming, not wire behaviour. Once the alias block goes, these references stop compiling, so every caller in the project has to move to the real member names together with the enum change.

The mapping here is one-to-one. WString becomes String, Int becomes Integer and Bool becomes Boolean, in all three methods. I am not adding new members or keeping a smaller set of aliases. Keeping "just the common ones" would leave the same drift in place, and the point is that one spelling exists per wire code. Values stay as they are: the id and bool are still converted with ToString, and the Out parameters still carry no value. Some comments still mention "Int" and the "Bool data type". Those probably deserve rewording so they match the new names, but they do not affect behaviour.

The risky part is elsewhere. Not every alias points where its name suggests. Decimal maps to IntegerNull, and NULL, Empty and Unspecified also map to IntegerNull. Any caller using those names needs the member it actually resolves to, not the one the name implies, or the code sent changes silently. The alias list is long, so the rest of it still needs a careful look. Other builders, such as the organization-address and report-category ones, are being updated under the same rule. Each replacement there has to be checked against the enum so that nothing sends a different code than before. In this file only straightforward aliases appear, so no such ambiguity arises.

Tests should confirm that the wire output does not change. For each builder here, the parameter DataType values should come out as String, Integer and Boolean, with the same numeric codes as before, the same In/Out types and the same values. A build with the alias block gone is itself a check: any caller still using an old name fails to compile rather than slipping through.